The converter readers in the Konverter namespace are hard to read because many local variables have meaningless or misleading names. In this reader, each parsed CSV row is collected into a Buchungsstapel entry held in a variable called just "x". Sibling readers have names like _temporaryFileCreated, dateDummy, eaSelektor or konto65800, where the last holds "90100". Rename these locals so each name says what the variable actually holds, such as a booking, a date, or an account's purpose. Behaviour must not change. Readable names matter because these converters map CSV columns onto booking fields, where a misread variable easily leads to wrong bookings.

In this reader, each row comes from tfp.ReadFields(). A new Buchungsstapel is created and stored in a local named x. The amount is parsed; an unreadable amount throws a FormatException naming the row. Umsatz is set to the absolute value, and SollHabenKennzeichen is H for negative amounts and S otherwise. The date fields come from currentRow[0]. Belegfeld1 and Belegfeld2 come from columns 1 and 2, and Buchungstext is assembled from columns 4, 1 and 6. Konto and Gegenkonto come from _kontenErmittler. The entry is then added to Daten.Buchungsstapel. The name x tells a reader nothing, even though it is the one object the whole loop body fills in.

I want to call it buchung, because it is one booking line in the batch. That matches the name I am giving the AddisonBuchungssatz local in the sibling reader, where tempBuchung becomes buchung and the misleading list name _temporaryFileCreated becomes buchungen. In the other files, reNrDatum / rechnungsDatumUtc become rechnungsDatumText / rechnungsDatum, because the value is parsed with AssumeLocal and is not UTC. dateDummy becomes datum. The ManoMano account locals are named after their role, such as kontoGebuehrenausgleich and kontoSammelAuszahlung, instead of account numbers that no longer match their values. A role-based name stays correct when a konten variant assigns a different number. I am deliberately not touching other small oddities here, such as currentValuta and lastTag both parsing the same column. Renaming them as well would hide intent, and their behaviour deserves its own look.

This is a pure rename of locals, so the only risk is a missed reference. In this reader, x appears on every field assignment and in the final Add call. Every one of those must switch to buchung, or the build fails. That failure is welcome, because it means nothing can silently keep the old binding. The name buchung must not collide with any existing local or field in the method. The rest of the loop body does not use that name, but the surrounding method still needs a check.

For tests, the existing conversion tests should pass unchanged. If there is no test for this reader, a small fixture is worth adding: one positive and one negative amount. It should pin down the Umsatz value, the S/H flag, the Leistungsdatum, Belegdatum and Faelligkeit formats, the Buchungstext composition, and the Konto and Gegenkonto values. That shows the rename left the output byte-identical.